Screen configurations place fields in a strip by passing a running column index, and each call site must remember to write `index++`. One missed increment quietly puts two fields on the same column. Field helpers such as FIBaseUnit, ERPReason and ERPComments should advance the caller's running index themselves, so layout order stays correct.

Right now each field struct, such as FIBaseUnit, ERPReason and ERPComments, has a constructor taking an int position and an address, and it builds its colData from them. The screen code keeps a local counter and writes `HColIndex++` or `hfdColIndex++` on every call. That repeats the same bookkeeping in many places, and it is easy to get wrong when a conditional field like FIDocumentAttachment is added or moved. I want an overload that takes the index by ref and chains to the existing constructor with position++. That way the value used is the current index and the caller's counter moves forward by one.

I am keeping the int constructor so that any caller that passes a fixed position still compiles. Every other field helper the screens call needs the same overload, and the alias helper needs a ref form too. The screens then switch over to the ref form. A test should check that consecutive ref constructions produce positions 0, 1, 2, and that the counter ends one past the last field, including when the optional attachment is skipped.